When a network share path such as \\server\share is passed as the starting folder to the file dialog or the folder dialog, the dialog ignores it and opens wherever the system picks. Both dialogs should open in the given share when it exists, just as they do for local folders. Teams often keep their data on shares, so the start folder should work there too.

Both the file dialog and the folder dialog clean up the start folder with the same chain of replacements. The chain first collapses every pair of backslashes into one, and only then checks the result with folderFunctions.IsExistingDirectory. For a local path that is harmless. For a UNC path, the leading two backslashes are collapsed as well, so \\server\share becomes \server\share. That is a rooted path on the current drive, not a share, so the existence check fails. The file dialog then leaves initialDirectory unset, and the folder dialog sets defaultDir to "".

I don't want to reorder or rewrite the replacement chain. The comment explicitly says the result depends on that order, and local paths already behave as intended. Instead I check the original string with an ordinal StartsWith for a leading double backslash. If it matches, I prepend one backslash to the cleaned result, which restores the share prefix and leaves everything else the same. The same two lines go into both places so the dialogs stay consistent. A path written with forward slashes, like //server/share, is not detected by this check, so it stays handled as before.

A test should pass \\server\share to each dialog and assert that IsExistingDirectory receives \\server\share. It should also confirm that a local path such as C:/Data comes out the same as before.